The tutorial match doesn't play through properly. The dummies in the shooting steps have no character behind their health, so hits don't visibly wear them down and the step can't count them as destroyed. The final "defeat the enemies" step depends on whatever enemy team the match already has, which the tutorial doesn't set up, so it can pass at once or never. Each dummy should start at full health, show its remaining health as it is hit, and die at zero. The fight step should bring in a designer-chosen set of enemy bots and end only when those are beaten.

Today the controller handles the dummy steps by wiring each TUT_Dummy's onDie to OnDummyDie and activating it. For the moving dummy it sets onDie on the child dummy and activates dummyMove. Nothing touches the dummy's BaseHealth. That health has no character behind it, so nothing subtracts damage, updates the health label or triggers a death. The dummyAlive counter then has nothing to count down on. The fight step calls CheckEnemyTeamDown, which walks PvPManager.Instance.GetCharacterByTeam(MyTeamID, false). During the fight step, OnCharacterDie reacts to any death that isn't the main player's.

The root cause for the dummies is that a bare BaseHealth has no damage logic of its own. I'll give each dummy a small setup helper, used by both dummy steps. It resets currentHealth to initHealth, sets CanTakeDamage, writes initHealth into textHealth, and installs an onTakeDamage handler. That handler subtracts damage clamped at zero, shows the integer value and calls the health's onDie at zero. It then sets the dummy's onDie and activates it, as before. Resetting health here rather than relying on scene values keeps a replayed tutorial consistent. For the moving dummy, I'll activate dummyMove first and then set up the child, so the path still starts when it is shown.

For the fight, relying on the match's enemy team lets the outcome depend on setup the tutorial doesn't control. I'll add a designer-set array of hero ids. On entering STEP_FIGHT, each id is spawned through PvPManager.Instance.SpawnOfflineBot, with its index and the local player's infor, and the results are kept in a list. CheckEnemyTeamDown then looks only at that list, and OnCharacterDie only reacts when the dead character is in it. That way a stray non-player death can't advance the step. I prefer this to keeping GetCharacterByTeam with extra filtering because the controller knows exactly which bots it made. The comment says GameRule_Tut keeps these bots standing still and shooting back. That still needs a look against the rule's code, as does how offline respawning in PvPManager treats them. A bot that comes back after dying would re-enable its GameObject, although the check only runs at death time.

There are some edge cases. An empty enemyHeroes array makes CheckEnemyTeamDown find nothing active, so it probably finishes the step immediately; that is acceptable for a tutorial but should be deliberate. A dummy at zero health that keeps getting hit will call onDie again unless something stops damage on death. I need to check whether BaseHealth or TUT_Dummy turns off CanTakeDamage or deactivates the object. Otherwise dummyAlive could drop twice for one dummy. The sorted-out deaths also matter for GameRule_Tut: its forwarding now guards a null tutController, since the rule may run without this controller.

Nothing else in this file's flow changes. The move step, OnMoveComplete and the lobby return after STEP_DONE stay as they are. The scene and prefab side must set enemyHeroes on the controller. The dummies must also have baseHealth and textHealth wired, or the helper will throw.

A test should pin down a few things. A dummy starts at initHealth with the label matching. Each hit lowers the shown value and never goes below zero. Reaching zero moves dummyAlive down exactly once per dummy. The fight step spawns one bot per configured hero, a death outside that list doesn't advance the tutorial, and the step completes only once every spawned bot is inactive.